Resetting a car whose data has an empty temp-paint link stops partway. The temp paint comes back unset, but the car's level and temp skin stay as they were. A reset should return every field to its default even when that link is blank, so a broken paint entry does not leave stale upgrades or skins behind.

The car data entry "car2" can carry an empty string for "temppaint". When ResetAll runs on a GDECarData loaded from it, the paint step probably throws or returns early when it resolves that empty key. That would leave nowLevel and tempskin untouched, even though they should be reset too. I still need to read ResetAll and whatever loads temppaint to find where the empty link is handled. The fix is to treat an empty or missing link as "no temp paint" (null) and then carry on with the remaining field resets. I prefer that to wrapping the whole reset in a catch, because a catch would hide other failures.

The test clears "temppaint" in the DataDictionary and sets nowLevel to 5 and tempskin to skin_list[2]. After ResetAll it expects temppaint to be null, nowLevel to be 0 and tempskin's key to be "skin_1". It has to go through TryGetCustom so the car is loaded from the altered dictionary.